When negative inventory is not allowed, refunding items that came from a lot now used up (its quantity is zero) fails to find that lot. The stock is never returned to its original lot or cost. Refunds should always locate their original lot, whatever the negative-inventory setting.

Today GetCost and the method around line 156 that walks listToVerify both call ReadLots with CompOther.Instance.AllowNegativeInventory as the flag for loading empty lots. Going by the existing comment, empty lots load only when negative inventory is allowed, because only then can a sale draw from one. A refund also needs the lot it came from, and that lot is often empty by then. With the setting off, the lot never reaches the cached list. Once FindALotList succeeds, the list is not reread, so the refund cannot match the used-up lot.

I will pass true to ReadLots in both places so empty lots always load. The sale rule stays in TakeOutCost, which still receives allowNegInvt, so sales still avoid empty lots when the setting is off. I will rewrite the comment in GetCost to say this. The test should run with the setting off and use one empty lot and one stocked lot. A sale of one should cost 12 from the stocked lot. A refund of two against the empty lot through RefundLotsFromSales should then leave that lot with a quantity of 2. Other callers of ReadLots probably need a look too.